Translations fetched from the web service are pulled out of the raw reply by rewriting the reply around the translatedText value, instead of taking just that value. Whatever the pattern does not consume, such as a trailing newline at the end of the reply, can stay attached to the translated string and then get cached. The translation should be exactly the captured translatedText and nothing else. Separately, cache saving has two error paths: one for making the cache folder and one for writing the file. Both should be handled as one save step.

For extraction, the translate method first calls TranslationExtractor.IsMatch on the reply. It then builds the result from TranslationExtractor.Replace(data, "$1"). The pattern is anchored with ^ and $, but it is compiled without Singleline or Multiline. So `.` does not cross newlines, and `$` also matches just before a final newline. Replace only rewrites the span that matched. If the reply ends with a newline, that newline survives and is appended to the translated text. The result is then unicode-decoded, HTML-decoded, has its format placeholders restored, and is stored in the cache. The approach also runs the regex twice per reply.

I will call Match once and test Success, keeping the same "No translation in the reply" exception. I then take Groups[1].Value as the translation. This uses the capture directly, so nothing outside it can leak in, and the regex runs only once. I am not changing the pattern itself. Its non-greedy capture still stops at the first quote, so escaped quotes inside the translation are still cut short. That is a separate issue. The doc comment on TranslationExtractor describes whole-response replacement, so it needs rewording to say the capture is the translation.

In SaveCache, the cache directory is created up front in its own try/catch. That catch logs "Error saving cache" and returns before any XML is built. The actual root.Save call has its own try/catch further down. I will move the Directory.Exists/CreateDirectory check into the try that wraps root.Save. A failure to create the folder then goes through the same catch as a failure to write, and the separate early return goes away. The XML is now built before we learn the folder can't be created. That costs a little wasted work but changes nothing on disk. I should check what the remaining catch logs, since the old "Error saving cache" message disappears along with its path.

Tests should feed the extraction a reply with a trailing newline and assert that the result has no trailing whitespace. A reply with no responseData should still throw. A reply containing an x0x placeholder and an HTML entity should still decode back to {0} and the plain character. For caching, pointing at a location where the folder cannot be created should produce a logged error and no exception.